The "use defaults" flag is misspelled as `is_Seleced_Default` throughout the configuration tool. The misspelling appears in the abstract `DoJobs` signature on `Page_Classes`, in every page's override, in the shared utils property and in the form that sets it. This makes the code harder to search and read, and invites new code to copy the typo or to use the correct spelling and fail to compile. I want the flag spelled `is_Selected_Default` everywhere, consistently. Nearby misspelled focus flags in the update-tab validation should be corrected too. Behaviour must stay exactly the same.

The flag says whether the user chose the quick default path. The form handler sets `utils.is_Seleced_Default = true` before calling `Change_To_Finish_Page`. The finish logic then loops over `page_class` and calls `page.DoJobs( is_Seleced_Default )` on each page. Each page uses the value differently. `Page_Hword` forces `isAppDefaultChecked` and `isUserdataDefaultChecked` on. `Page_Security` resets the AppShield and BlackFort values to their "use" constants. `Page_Theme` writes `themeDrameza2016` into the theme XML for each installed product (Hwp, HShow, HCell, Hword). Other pages elsewhere in the project do similar things: one turns OpenCL back on, one writes the default culture after the selected one, and one skips `HCellAxReg.exe` when defaults are chosen. The only problem is the spelling, which is wrong in all of these places.

I am doing a plain rename, not a wrapper or an alias property. An alias would keep the misspelled name in the code and leave two spellings to choose from. C# does not require an override's parameter names to match the base method, so I could fix only the base signature and still compile. That would leave the overrides reading `is_Seleced_Default` and defeat the purpose. It would also give callers that use named arguments a name that changes with the static type. So I am renaming the base declaration on `Page_Classes`, every override and every read inside each body together.

This file covers `Page_Hword`, `Page_Security`, `Page_Theme`, `Page_Association` and `Page_Update`. In `Page_Theme` the flag is read four times, once per installed product, and I must catch all of them. In `Page_Association` and `Page_Update` the rename touches the signature. I still need to check their bodies for any later reads, because a missed read there would not compile after the parameter is renamed. Outside this file, the utils property declaration, its reset to false in the initializer, the `foreach` call site, the form's assignment and the other page classes all need the same change. That includes the `!is_Seleced_Default && isBigCell` condition. I will also search string literals, designer files and any reflection or settings lookups by name, because the compiler cannot catch those.

While I am in the form, the update-tab validation uses `isFoucused_addr`, `isFoucused_idd`, `isFoucused_pass` and `isFoucused_cabpass`. I will rename these to `isFocused_addr`, `isFocused_id`, `isFocused_pass` and `isFocused_cabpass`. They are locals, so the change stays inside that method. The order of the checks and the focus fallthrough must stay exactly as they are.

A clean build is the main check that nothing was missed. A whole-solution search for "Seleced" and "Foucused" should return nothing afterwards. If there is a test harness, it should pin down that the behaviour is unchanged in both cases. With the flag true, the defaults branch still applies: the Hword default checkboxes are set, the Security values are reset, and the Drameza theme is written for each installed product. With the flag false, each page applies the user's selections as before.